The encrypted framing code in CompanionConnection uses bare numbers throughout: 16 for the Poly1305 tag, 4 for the frame header, 0xFFFFFF for the 24-bit length ceiling, and 12 for the session nonce. These same quantities are already defined by the frame codec, the AEAD codec and the HAP nonce helper. If one side is updated, the copies here can quietly drift out of step. I want the seal and open paths to take these sizes from the places that own them, so the code reads as protocol structure and not as arithmetic. Wire behaviour must stay identical.

Today the seal path computes innerLen as payload.Length plus a literal 16. It rejects anything above a literal 0xFFFFFF and allocates 4 plus innerLen bytes. It writes the type and the big-endian 24-bit length into the first four bytes, authenticates that four-byte span as AAD, and copies the sealed output in at offset 4. The open path builds its own four-byte AAD array in the same way, from rawFrame.Type and the payload length. BuildSessionNonce allocates a 12-byte array and writes the counter little-endian into its first four bytes. Each of these numbers stands for a concept that already has an owner. The tag length belongs to ChaCha20Poly1305Codec, the header size and maximum payload length belong to CompanionFrameCodec, and the nonce length belongs to HapNonce.

I want to reference those owners directly rather than add private constants in this class. Private constants would give the numbers names, but they would still be duplicates that can drift from the codec. The same cleanup is happening elsewhere: Ed25519.PublicKeyLength in pair setup, RemoteButton values in AppleTv, and HapSrpParameters.PairSetupIdentity in the SRP client. This file should follow the same approach.

I have to be careful that every replacement has exactly the same value. CompanionFrameCodec.MaxPayloadLength must be 16,777,215 (0xFFFFFF) and HeaderSize must be 4. The tag length must be 16, and HapNonce.Length must be 12. I need to confirm these before relying on them. The bound check stays a strict greater-than, so a payload of exactly 16,777,199 bytes still passes. I'll keep the comments that give the worked examples, meaning 100 payload bytes become innerLen 116, and counter 258 becomes 02 01 00 00. I'll update the comment on the limit so it names MaxPayloadLength. The shift-and-mask lines that write the three length bytes stay as they are, because they encode the 24-bit layout itself and not a size.

The existing tests should already pin this down, and if they don't I'll add them. A round trip through seal and open must succeed. A known payload should produce the expected header bytes, for example length 116 for 100 bytes. A payload one byte over the maximum must throw ArgumentException, and one at the maximum must not. The nonce for a given counter must match the documented byte pattern.